The podcast subscription code is out of step with the rest of the media model. It still reads and writes episode metadata (title, artist, description, date, keywords, origin, media type) through the old accessor and the old tag and picture names, which the rest of the project is moving away from. Subscription artwork is also described one way when a refresh finds a new episode and another way on the download path. The subscription code should use the current naming, and subscription artwork should be recorded the same way everywhere, so that code reading picture category and location sees one consistent description.

Subscription handles the whole lifecycle of a feed. It parses RSS items into PodcastEpisode objects, matches them against stored episodes by Guid, copies changed fields across, and attaches subscription artwork to brand-new episodes. Title, artist, description, date, keywords, origin and media type go through episode.Item(TagCode.X), while duration goes through episode.Duration. The enclosure's MIME type is stored under TagCode.FileMediaType. New episodes get a PictureInformation built from PictureCategory.UnspecifiedFront and PictureLocations.Subscription.

The rest of the project is settling on one vocabulary. Sort and cache code is moving to file-prefixed tag codes such as FileDateAdded, FilePlayCount and FileUrl. The download path now reads the type as TagCode.FileMimeType. The playlist and album artwork code is dropping Front and FrontCoverArt in favour of a single AlbumCover category. This class still uses the old names throughout, so it has to follow. The artwork is the part that changes behaviour. Today Refresh tags subscription artwork as UnspecifiedFront at a Subscription location, while the download path tags the same subscription ArtworkUrl as Front at AudioFile. Neither matches how other linked pictures are described, and AudioFile is plainly wrong for a URL that points at the feed's image.

I am going to move every metadata access here to the Tags accessor and use FileMimeType for the enclosure type. For new episodes, the artwork becomes PictureCategory.AlbumCover with PictureLocations.LinkToSource, which is what the download path and the playlist readers now use for a picture held as a URL. I considered keeping a dedicated Subscription location so the origin of the picture stays visible. But the episode's Origin tag and SubscriptionId already record where it came from, and a separate location value would make every artwork consumer handle one more case. A plain link to the source image describes it accurately. The rename is mechanical, but I will keep each condition exactly as it is. Empty feed values must still never overwrite a stored title, artist or description. A changed feed artist must still count as an update under OverrideEpisodeAuthor without being copied. The longest of description, itunes:summary and content:encoded must still win.

There are edge cases. File-scheme episodes, whose Guid equals their Url, are matched to feed entries by title, and that comparison has to go through the new accessor on both sides or local files stop getting their real Guid. The Artist fallback that uses Author or Name when the feed gives no author has to keep using the same tag. Episodes already stored with the old picture location may still be in the cache, so whatever deserializes cached artwork probably needs a look to make sure the old value is still read or mapped sensibly. Any code that branches on PictureLocations.Subscription will also need checking once new episodes stop producing it.

Beyond this class, the download code that picks a file extension from the MIME type has to read the same FileMimeType tag that the feed parser now writes, or enclosures without a file extension would always fall back to ".mp3". I should also search for any other reader of FileMediaType or of the Item accessor on episodes.

A test should parse a small feed with an enclosure type, an author, and two description sources of different lengths. It should check that title, artist, MIME type and the longer description land in the expected tags. A second Refresh with an empty title should leave the stored title alone. A brand-new episode on a subscription with artwork should carry exactly one AlbumCover picture at LinkToSource that points to ArtworkUrl.